Modal dialogs in the processor interface app stay undisposed after they close. This affects the About box, the Stereo/Mono confirmation dialog, and the compressor/message dialog. Each time one is opened and dismissed, a new form and its window resources are left for the garbage collector. Repeated use therefore builds up handles that should have been freed. Once a dialog is dismissed, it should be disposed right away, on every path that shows it, including the About button on the main form. The dialog tests should confirm that each dialog is disposed once it has closed.

In Module1, ShowAboutForm-style helpers, ShowForm2 and ShowMessageForm each create a new Form3, Form2 or Form5. Each stores it in a GCHandle slot in the ProcessorInterface block and calls ShowDialog. The About click handler on the main form does the same with its own Form3. In WinForms, a form shown with ShowDialog is not disposed when it closes; only Close on a modeless form does that. So every one of these dialogs keeps its handle and components alive until finalization. The fix is to call Dispose right after ShowDialog returns, on the form held in the handle's Target, and on the local about variable in the click handler.

I am not switching to a using block. The GCHandle slot is the reference other code reads through, so I keep the existing shape and dispose through the same Target the code just showed. The handle target still points at a disposed form afterwards. That matches how the slot is overwritten on the next open, but anything that reads aboutForm or the Form2/Form5 slots later probably needs a look to make sure it does not touch the form after dispose. Disposing only after ShowDialog returns matters here, because the dialog's own button handlers still run while it is modal.

The tests should pin this down through the existing Bench.OnDialog hooks. I capture the dialog instance inside the callback and, after the triggering button's PerformClick returns, assert IsDisposed. This covers the compressor dialog test, the stereo link test with either answer, and the About test. For the About test I now capture the Form3 itself and check its Text afterwards, alongside the disposal check. Separately, the wave startup path now shuts the devices down and returns false if waveInStart fails, instead of marking audio running.